Screen transitions in Flash Cards go through several different loaders. Some paths use one loading screen, others use another, so the loading presentation changes depending on where the player comes from. Every transition, including returns to the main menu from this screen, should show the same loading screen so the game looks consistent.

This screen returns to the main menu in two places. One is the non-cancel branch that "just runs the game", and the other is the cancel path, which always goes back whatever the sign-in state. Both call LoadingScreen.Load with no loading indicator, no controlling player, and a fresh BackgroundScreen plus MainMenuScreen. Elsewhere in the game, transitions are split between LoadingScreen and StdLoadingScreen. I am standardising on MiniLoadingScreen everywhere, so this file switches both calls to it and passes exactly the same arguments.

I am only swapping the class, not adding a shared helper for the main-menu return. That keeps the edit mechanical and leaves each call's flags alone. MiniLoadingScreen.Load probably has the same signature and removes existing screens the same way, but I still need to check that. Every other caller of LoadingScreen and StdLoadingScreen changes too. A test should confirm that both paths end with only the background and main menu screens active.